While editing an object by its grip points, the interactive loop runs under the wrong function state, the one meant for fetching grip data, not the one for changing an object by grip. Also, an empty input does not end the grip session, so the edit can stay stuck waiting. Grip editing should report the right state throughout and end cleanly on empty input as well as on cancel.

Right now the grip loop sets currentFunction to CurrentFunctionDef.GetObjectGripData when it starts and again after each successful grip move. That happens after PerformGripClosing or after the grip points are rebuilt with LoadAndCalculateInternalData(false). GetObjectGripData describes a query, but while the loop runs the user is changing the object. Any code that branches on currentFunction, for example while CalculateAndDrawHBData is drawing, probably treats this as a read-only step. I plan to use CurrentFunctionDef.ChangeObjectByGrip in all three places so the state is consistent throughout the loop.

The exit branch reacts only to InputKind.InputCanceled. An InputNothing result falls through, so the loop can keep going with nothing to do. I want InputNothing to take the same PerformGripCancel path and break. In a related change, MoveEdit becomes an alias of GripEdit, so move/rotate from the ribbon probably ends up in this loop too, which makes a clean exit more important. Tests should check that currentFunction is ChangeObjectByGrip after a grip move, and that both InputNothing and InputCanceled call PerformGripCancel and leave the loop.